When a view is zoomed in far, text placed far from the origin is drawn wrong or not at all. Its position is multiplied up together with its size before layout, so the coordinates go beyond what the renderer can hold. Text anywhere in a zoomed-in view should render at its correct place and size. Small text on paper must still come out sharp on Mono.

Right now the text drawing code builds a GraphicsPath with AddString. It always passes height * 100 as the em size and places the string at center.X * 100, center.Y * 100, then shrinks the path with a 0.01 scale matrix. The factor of 100 exists because Mono's GDI+ puts glyphs on a 1/64-unit grid, so text a fraction of a unit high would be laid out coarsely. The problem is that the position is blown up along with the size. For far-off text in a zoomed-in view, center is already large, and times 100 it grows past what the renderer holds.

My fix lays the string out at the origin and moves the translation into the back matrix. The matrix scales by 1/scale and then offsets by center.X, center.Y in unscaled units, so the position never gets multiplied. I also apply the factor only when height is below 1, because larger text does not need the grid workaround and gains nothing from the extra magnification. Both the null-format branch and the explicit-format branch get the same treatment.

A test should check three things. Text at a large center still lands at the right spot. Sub-unit text keeps its size and position. Text with height of 1 or more renders unchanged relative to before.